The WinForms editors register their commands on the Eto-based task registry. They pass System.Drawing images, WinForms shortcut keys and sometimes a check mark, and none of these can be passed today. The registry only accepts Eto images and keys, so each editor has to convert them itself, or the commands cannot be ported. The editors also want a one-line way to add a command that opens a named documentation page. Porting the editors should need no call-site rewrites, and toggles should behave as they did before.

Today the registry has RegisterAction overloads that take a LocalizableString name, a Result<Action> or an Action with an optional Result for whether it is enabled, a category, an image and shortcut keys. The Action form wraps isEnabled (defaulting to Result.Success()) with WithValue and forwards to the Result form. It sits in the Eto world, while the WinForms editors hold System.Drawing.Image values and System.Windows.Forms.Keys, and they mark some commands with a checkMark flag. Those callers have nowhere to go.

I'll add WinForms-shaped overloads rather than change every editor. The Result<Action> overload converts the image with Theming.ImageConverter.ToEtoImage, keeping a null image null, and converts the keys with Controls.KeysUtil.ConvertKeys. It then picks the task. A failed result becomes a DisabledTask that carries ErrorMessage. With checkMark set it becomes a ToggleActionTask with its last argument true. Otherwise it is a plain ActionTask. The Action-plus-isEnabled overload follows the existing pattern: default isEnabled to Result.Success(), wrap it with WithValue and forward, now also passing checkMark along. Shortcut keys default to Keys.None and checkMark defaults to false, so existing WinForms calls compile unchanged.

I also need a help-page helper that resolves IHelpPageOpener through ServiceLocator.ObsoleteResolve and registers an action calling OpenHelpPage with the page name. Overload resolution needs a look, because a null image argument could be ambiguous between the Eto and System.Drawing overloads. Tests should pin down four things: a failed result gives a disabled task with its message, a check mark gives a toggle, a plain action gives an ActionTask, and a null image or Keys.None converts without error.